The Lua constructor wrappers name the value returned by `LuaDLL.lua_gettop(L)` `num`. That name does not say what the value means. Readers of the overload dispatch have to work out that it is the number of arguments Lua passed. The variable should be renamed so that the count-based dispatch reads clearly. The rename should be applied the same way across these wrapper classes, and no behaviour should change.

In `FF_DataItemWrap`'s constructor binding, the value from `lua_gettop(L)` is stored in `num`. That value is then compared against 0 and 1. The comparisons pick between the parameterless `DataItem` constructor and the two single-argument overloads, which are told apart by `CheckTypes` on `GSimpleItem` versus `GItem`. The comment above already explains that dispatch is by argument count first and runtime type second. The name `num` hides this, so calling it `count` makes each branch condition readable as "how many arguments arrived". I'm choosing a local rename over a helper or a shared dispatch abstraction. The wrappers are flat, repetitive bindings, and restructuring them would add risk for no gain.

The change has to touch every use in the method: the declaration and each branch condition that reads it. A missed reference would either fail to compile or, if some other `num` happened to be in scope, silently read the wrong value. The same rename goes into the sibling wrappers so they stay uniform. These include `FF_TrackerManWrap`, `FF_DataRankListWrap`, `FF_DataPetIconViewWrap`, the `CmdPetRisingStar` wrapper, and `FF_Fight_StageManagerWrap`, including its instance methods that dispatch on 1 versus 2 values. Behaviour is identical afterwards. A check only needs to confirm that the project compiles and that each argument count still reaches the same constructor or overload as before.